When Lua's Network.OnConnect sends a packet straight away, which is the natural place for a login, the send does not reach the server. Lua hears of the connection before the network manager can send on it, so the first packet is lost or reported as a send error. Game code should be able to send from OnConnect and have the server get it, without waiting a frame or retrying. While here, the network tests should sit in the same Game.Tests namespace as the other test classes.

The network tests drive GNetworkManager against a local GameServer and read what Lua's Network callbacks stored in a `got` table. They already check the connect, send, echo and disconnect path, and they check that a refused connection ends up in OnException. None of them sends from inside OnConnect, and that is exactly where a login goes. From the symptom, the manager probably tells Lua about the connection before it keeps the stream it will write to. A SendPacket called inside OnConnect then finds no stream, and the failure surfaces through Network.SendCallback instead of as bytes on the wire. I need to confirm this ordering in the connect handling before I touch it.

The fix I want is an ordering change. The stream (and whatever else SendPacket depends on) is stored first, and only then is Lua's OnConnect raised. Other options are to queue packets sent before the connection is ready, or to have Lua defer its login by a frame. Queuing adds state and a flush step, and it hides the real ordering fault. Deferring in Lua pushes an engine detail onto every script that connects. Reordering keeps SendPacket's existing contract: once Lua has heard "connected", sending works.

Edge cases I should think about. Connect completes on the socket's thread, so I have to check whether OnConnect reaches Lua directly or through the engine loop. The existing Wait helper steps EngineLoop while polling, so either path gets exercised. If the connect fails, Lua must still hear only OnException, and the refused-connection test keeps that true. The read loop that starts after connecting should also not race with a send made from OnConnect. That is probably fine, since reading and writing use the same stream in opposite directions, but it deserves a look. Close should still clear the stream so that a later reconnect starts clean.

The new test replaces Network.OnConnect with one that calls GNetworkManager.Instance:SendPacket('login'), and it defines Network.SendCallback to record any error message. It connects to a fresh GameServer, waits for IsConnected, then steps the loop until `got.recv` is set or 100 iterations pass. Then it disposes the server and waits for the disconnect, so no callback is still in flight when it asserts. It asserts two things: `sendError` is nil, and the echoed "login" came back as `recv`. The echo matters more than the missing error. It proves the bytes reached the server and returned through RecvCallback, not just that nothing complained. Passing a Lua string to SendPacket also relies on the binding converting it to the buffer type. I should check that conversion, since the other test builds a LuaStringBuffer by hand.

The test reuses the class fixture. The constructor resets the engine loop, registers LuaScriptMgr, loads the Network module and adds the manager. Dispose closes the manager and destroys Lua, so redefining OnConnect cannot leak into other tests. The class stays in the EngineLoop collection because it shares that static loop with the others.

Separately, the other test classes live in the Game.Tests namespace, and this one sits in the global namespace. I am moving NetworkTests into Game.Tests to match. Its existing members are unchanged, only reindented, so the existing tests behave as before. Nothing outside the class should refer to it by name, but a quick search is cheap.